The generated hook-event code in `On.HookEvents.Terraria` builds its reflection lookups with the partly qualified name `System.Type`. C# resolves that name by searching outward from the enclosing namespaces. So if any enclosing namespace, or a referenced assembly, contributes a namespace or type called `System`, these files stop compiling or pick the wrong type. That breaks every mod or tool that consumes the hooks.

The generated event accessors should compile and bind to the intended framework types no matter what other `System` names exist nearby. Hook subscription and removal should behave exactly as before.

Each event in this file has add and remove accessors. Both look up a member on the event-args type or its nested `OriginalMethodDelegate` through `GetConstructor` or `GetMethod`, passing `BindingFlags.NonPublic | BindingFlags.Public | BindingFlags.Instance` and an explicit parameter-type array. The lookups cover:
- the parameterless constructor of `WillWaterPlacedHereStayPutEventArgs`
- the `(object, nint)` delegate constructor
- `Invoke(int, int)`
- `BeginInvoke` with four parameters
- `EndInvoke(IAsyncResult)`

Every one of those arrays is written as `new System.Type[] { ... }`. Some element types are already written as `global::System.AsyncCallback` and `global::System.IAsyncResult`, but the array's own element type is not.

The problem is how C# resolves `System.Type`. The compiler resolves the leading `System` by walking out from the innermost enclosing scope: `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, then global. A namespace or type named `System` declared at any of those levels shadows the real one. So might a nested type reachable from those scopes. The same holds for anything a user or another generated file introduces alongside these hooks. When that happens, `System.Type` either fails to bind or binds to something unrelated, and the whole hook assembly fails to build. Because the file is produced in bulk, one stray `System` anywhere nearby breaks many files at once.

The fix I'm choosing is to emit `global::System.Type`, which anchors the lookup at the global namespace and cannot be shadowed. The code already suggests other options. I could drop the prefix and write `Type`, relying on a using directive. I could also switch to the `Type.EmptyTypes` style used elsewhere for the empty case. But an unqualified name still depends on which usings are in effect and on nothing closer being named `Type`. Changing the empty-array form would also change the generated shape for no benefit. Full `global::` qualification matches how the neighbouring type arguments are already written, so it is the most consistent choice.

Several parts of these expressions need no change:
- `typeof(object)` and `typeof(int)` use keyword aliases, which cannot be shadowed.
- The `typeof` targets already start with `global::HookEvents...`.
- `BindingFlags` is left as is here. It probably resolves through a compilation-unit using of `System.Reflection`, and such usings bind from the global namespace. That still needs a look, because some sibling files spell out `System.Reflection.BindingFlags` inline and those need the same `global::` treatment.

The add and remove accessors of each event must keep identical lookups. `HookEndpointManager.Remove` needs to resolve the same `MethodBase` that `Add` hooked. I'm changing both sides in the same way, and the parameter lists themselves stay untouched.

This is emitted code, so the real fix belongs in whatever template or generator writes these accessors. It should be applied uniformly, since other generated files show the same pattern:
- `System.Int32`, `System.Object` and `System.IntPtr` inside `typeof`
- `System.Reflection.BindingFlags`
- `System.Type` arrays

Those should get the `global::` prefix too, so the whole output tree is consistent. Regenerating rather than hand-editing keeps future runs from reintroducing the partial names.

A test should generate hooks into a project that deliberately declares a `System` namespace or type inside `On`, `On.HookEvents` or `On.HookEvents.Terraria`, and assert that the output compiles. At runtime it should check that each lookup returns a non-null member: the parameterless constructor, the `(object, nint)` constructor, `Invoke`, `BeginInvoke` and `EndInvoke`. It should also confirm that subscribing and then unsubscribing the same delegate through an event leaves no hook registered.